The download state enum lets each state be written three ways. NotDownload, None and NoDownloaded all mean the same value. So do Downloaded, Full and Completed, and PartialDownload, Partial and Downloading. The comic helper, the XiaoRenShu pages and controls, and the tests each use a different spelling. That makes searching and reading hard, and it invites confusion about whether "Downloading" differs from "Partial". I want one name per state used everywhere, and the aliases dropped from the enum. Behaviour, the XML format ("Yes", "No", "Partial"), and the numeric values should not change.

In the comic offline helper, two places turn the chapter's "Downloaded" XML attribute into a DownloadStateEnum: the per-chapter lookup near the top and the index rebuild further down. Both use the short aliases Full, None and Partial. CheckDownload falls back to None for an unknown book or chapter. The comments talk about None as well. Elsewhere in the project the same states are spelled Completed, NoDownloaded and Downloading. Because every alias maps onto NotDownload = 0, Downloaded = 1 or PartialDownload = 2, the mixed spellings compile and act the same. The trouble is only in naming.

I'm keeping the primary names, NotDownload, Downloaded and PartialDownload, because they are the ones carrying the real values. Keeping Full or Completed instead would be arbitrary, and Downloading wrongly suggests work in progress. Marking the aliases obsolete was another option. But that keeps the noise and the warnings, and it still leaves two spellings in the code. Removing them lets the compiler find every leftover use. That means each alias use in the project has to change along with the enum: the download button's state switch, the offline index filter and tap handler, CheckIfDownloaded, and the test assertions.

The mapping logic itself stays as it is. "Yes" becomes Downloaded, "No" and any other text become NotDownload, and "Partial" becomes PartialDownload. A missing attribute still throws because .Value is read directly. CheckDownload still reads the cached dictionary rather than the XML. I'll update the comments that name None so they say NotDownload, so the text matches the code.

No new test is needed, since the values don't change. The existing tests should switch to the kept names. Probably the most useful checks are that a cancelled comic chapter or XiaoRenShu book reports PartialDownload, a finished one reports Downloaded, and an unknown id reports NotDownload. It is worth also searching the whole project for any leftover alias before removing them, for example in XAML bindings or converters that the compiler might not catch.